Reading the Wi-Fi modem configuration over LAN currently forces a reconnect partway through, even though the modem answers every command. Reads and writes should reconnect only when one command actually keeps failing. The ISM, Wi-Fi and 2xSIM read and write paths are all affected.

Each read or write routine walks its command table. For every parameter it builds a command and retries it up to three times in a `for` loop. `TryCounter` is never reset between parameters, so it probably keeps counting across the whole table. Once it reaches its limit, the code reconnects even though every earlier command got an answer. The existing Wi-Fi test even accepts this, with its note that three requests lead to a Reconnect. Resetting `TryCounter` once per routine would not help, because the count would still build up over many parameters. So I reset it to 0 right before each parameter's retry loop. That puts it ahead of the `RemoteMode` branch inside the loop, so both modes start each command fresh. I do this in all six places: ISM, Wi-Fi and 2xSIM, for both read and write.

The test should check that no reconnect happens when every reply arrives. I take the `tcpClient` object from `LAN` before calling `GetModemWiFiConfiguration` and check with `Assert.Same` that it is still the same object afterwards. To do that, the reflection helper `Field` in the error tests goes from private to internal so this test can reuse it.